The upload form adds up the size of every queued file to fill its info box, even when that box is hidden. This costs time on large queues for nothing. The totals should only be worked out while the box is shown. When a user turns the box on, it should show current figures right away, not stale or empty ones.

Today `UpdateInfoBox` always walks `controller.FilesToUploadSet.Files` and sums each file's `Size`, whether or not the info box is visible. The `ShowUploadInfoBox` setter only flips `infoBox.Visible`. I want `UpdateInfoBox` to return early when `showUploadInfoBox` is false. Once I do that, the box can hold old numbers when it is switched back on, so the setter has to call `UpdateInfoBox` itself. The same early return has to cover `controller == null`, because the property can probably be set during initialisation before a controller exists. The other option is to compute every time and only hide the result, but that keeps the cost the change is meant to remove.

While I'm in this form, two smaller things. `InitCheckStateImageList` on the tree now appends the blank "uploaded" state image itself, so the extra `new Bitmap(16, 16)` the form adds afterwards would become a duplicate and has to go. In the progress handler, the uploading branch only needs to scroll the file's row into view. I can drop the writes to `progress.currentFile` and `progress.currentLVI`, but I still need to check that nothing else reads them. Tests should pin down three things. Turning the box on shows the right count and total. Setting the property before a controller is attached does not throw. The tree's state image list has exactly one image past the blank fourth image.